The language grid on this import page allocates a new bold Font each time it is rebuilt, and none of those fonts is ever disposed. Repeated rebuilds leak GDI handles. Bold cells should look exactly as they do now, but the page should stop leaking font resources.

The grid gets filled in a loop over languages. A cell gets a fresh DataGridViewCellStyle with its Font set to a new Font(this.Font, FontStyle.Bold) when the language has SSCE dictionaries, is "none", or has a dictionary with spell check. Every rebuild creates more of these fonts. The cell style does not dispose them, and the page's Dispose only disposes components. Each font holds a GDI handle until finalization, so the leak grows with every refresh.

I'll keep one bold font in a field, create it lazily the first time a cell needs it, share it across every cell and every rebuild, and dispose it inside the disposing branch of Dispose next to components. Disposing each cell's font when the grid clears would mean tracking ownership for each cell, so that's more work for no gain. One thing to watch: if this.Font changes after the bold font is created, the cached font keeps the old face. That is probably acceptable here. A test should rebuild the grid several times, check that bold cells share one Font instance, and check that disposing the page disposes that font.